The report forms each build a plain framework print document, so any printing behaviour we want to share across reports has to be repeated form by form. Every report, including the one printed through prtDoc2 here, should use one common project print document so shared behaviour lives in one place.

This form creates prtDoc2 in two places: the preview path and the print path after the PrintDialog. Both check `prtDoc2 Is Nothing`, create a System.Drawing.Printing.PrintDocument and attach imprimir2 to PrintPage once. Since nothing project-specific sits between the form and the framework class, there is no single place to put behaviour common to all reports. Wrapping each call site or adding helper calls after construction would spread the same code across every form again. A project class derived from PrintDocument lets each site change only the `New` expression. The `Is Nothing` guard, the single AddHandler and the resets before preview and print stay as they are.

Both creation sites in this form must change, or one path would still build the old type. The same applies to the other duro forms. How prtDoc2 is declared needs a look: a subclass instance fits a PrintDocument-typed field, but any behaviour the new class overrides then depends on virtual dispatch. A test should check that preview and print both produce an instance of the new class, that imprimir2 runs once per page, and that cancelling the dialog still writes RECORD1 and opens the next screen.